The Reports button on the security monitoring home panel does nothing when clicked. Users have no way to see or manage a partition's security reports from that screen. Clicking it should open the security monitoring reports section, with the current partition's reports already listed.

In its constructor, SecurityMonitoringHomePanel only calls InitializeComponent. It has click handlers for the event sections, such as btnSystemValuesChanges_Click, which calls openEvents. Nothing in it handles btnReports, so clicking that button does nothing. The reports panel is now getting a real grid and a config section. To reach it, I need a handler that first refreshes the grid through Utility.formServer.securityMonitoringReportsControlPanel.selectDataSecurityReportsTable(). It then calls openSection with "SECURITY MONITORING - REPORTS" and Utility.formServer.panelSecurityMonitoringReports.

I subscribe the handler in the constructor, right after InitializeComponent, and leave the designer file alone. I still need to check that the designer does not already wire btnReports.Click. If it does, the handler would run twice. I refresh the grid before the section opens, so the user never sees a stale list from another partition.

A test should raise the button's OnClick, the same way a real click does. It should then assert that labelCurrentSection reads "SECURITY MONITORING - REPORTS". Reports added, updated and deleted through the panel should show up in Sec_Reports.